The login panel has a return button, but clicking it does nothing, because no handler is wired to it. Pressing it should take the user back out of the login screen, to wherever the owner of the login view decides, as the other buttons on the panel already do.

The login view in GameHall exposes its actions as public delegates, such as getPwd, exit and login, and the mediator that owns it assigns them. In the setup code, each button gets a UIEventListener onClick handler that invokes the matching delegate if it is set. GetClick for the two "btn_getpwd" buttons is one example. The "btn_return" button under _panel has no listener, so a click on it is lost.

I'll follow the same pattern. I'll add a public Action back and a ReturnClick handler that calls it only when it is non-null, and register the handler on _panel.Find("btn_return"). The view stays ignorant of navigation, which is why I don't want it to hide itself or change the scene directly. If the button is missing from the prefab, Find returns null and setup throws, as it already does for the other buttons. The mediator or controller that builds this view probably still needs to assign back. A test should click btn_return and check that the assigned callback fires, and that nothing breaks when back is unassigned.